The ad tests that start the example host or the config server as separate processes run them in the build output folder, so anything a run saves to its working folder stays behind for later runs and other tests. The code that starts these processes also lives only in the ad tests, so level tests cannot drive the real host. I want every launched run to start in a clean folder unless a test asks to share one, and every scene test able to play a scene in a separate process and read its output. That lets a test check that saved progress carries over between two starts.

Today AdTests has a private static Launch. It runs "dotnet" on a dll under AppContext.BaseDirectory with stdin and stdout redirected, sets http_proxy, and uses AppContext.BaseDirectory as the working directory. Job29 calls it twice. It starts AdConfigServer.dll on a probed free port, then starts example.dll on "Ads" through that proxy. It writes the commands, closes stdin, reads stdout to the end and waits for exit. Because the working directory is shared, any file the game writes relative to it outlives the run, and runs can affect each other. The game Process is also never disposed.

I'll move Launch into the Play base class so every test class can use it. Proxy becomes a required argument, and an optional directory defaults to a fresh Directory.CreateTempSubdirectory folder instead of the output folder. The write, close, read-to-end and wait sequence moves into a second helper. It wraps the process in a using block and returns the printed output. Reading to the end before WaitForExit keeps the order the test already used. Job29 then starts the server with an explicit null proxy and gets its output through the new helper. AdTests no longer needs its System and System.IO usings. I'm also replacing Host.Start ("Ads") with Engine.Load ("Ads") for the in-process reload. That still needs a look against how Play starts scenes now.

A fresh folder per launch is the isolation default. The optional directory is the deliberate way to share state. Job32 in LevelTests should pin this down: it runs Level1 twice in one temp folder and checks that the first output contains "label (5)" and the second "label (4)". I'm leaving the server in a fresh folder too, which is probably harmless since it only answers on its port.